The HSMS message encode and decode routines pass SECS-II item format codes to HSMS.D_GetItem and HSMS.D_PutItem as bare numbers, such as 0x29 and 8. A reader cannot tell which SECS-II type each field is sent or parsed as without looking up the numbers, and a wrong code is easy to miss in review. The format used for each item should be readable by name at every call site. This is a readability cleanup only: the bytes on the wire must stay exactly the same, and so must the parse and encode behaviour.

In this file the routines build and parse HSMS messages item by item. Each field goes through HSMS.D_GetItem or HSMS.D_PutItem with a literal format code. Mode, port, error code and list entries use 0x29. The caack acknowledge uses 8, both when it is put into a reply and when it is read from an incoming message. Nothing here explains these numbers. As I read them, 0x29 is the SECS-II one-byte unsigned format and 8 is the binary format. A maintainer should not have to know that by heart.

My plan is to replace each literal with a named member on the HSMS class: ICODE_U1 for 0x29 and ICODE_B for 8. I still need to check whether HSMS already defines these. If it does not, I add them as constants with exactly those values, so every call keeps the same code it had. I keep the names on HSMS rather than declaring local constants in each message file. These routines already reach into HSMS for everything else, and the same literals appear in the neighbouring message file, which gets the same treatment at the same time. One shared definition is better than several copies. An enum would read well too, but the wrappers take the code as a plain number. Constants avoid casts at every call and leave those signatures untouched.

The key point is that I map each call to the constant that equals its current literal. I do not choose a constant based on what I think a field should be. That is why caack becomes ICODE_B in this file, because it was 8 here, while the other file's caack put becomes ICODE_U1, because it was 0x29 there. Any mistake in that mapping would quietly change the message format. So I check each call one at a time. That includes the ones inside loops over info.list and err_list, and both the port and errcode reads for each error entry. After that I search the project for any remaining 0x29 or 8 passed to these wrappers.

For testing, the aim is identical behaviour. Encoding each affected message should give byte-for-byte the same output as before, with format byte 0x29 on U1 items and 8 on caack. Decoding should accept those same captured messages and fill the same fields. A small test asserting that ICODE_U1 equals 0x29 and ICODE_B equals 8 would catch any later drift in the constants.